In CMLanguage, the constructor and DoDestruction use locals named ptr, ptr2 and flag. These names say nothing about their role, so the ownership of the 32-byte LanguageManager block is hard to follow, and so is the cleanup on a failed setup. Rename them so a reader can see at a glance what each one holds. Behaviour must stay exactly the same.

Today the constructor allocates 32 bytes through Module1.@new into ptr2. If that is non-null, it builds the manager with Module1.ConstructLanguageManager into ptr, and it sets flag to true once that returns. The finally block deletes ptr2 only if flag is still false, meaning the native setup threw. DoDestruction copies m_pLangManager into ptr, and if that is non-null it calls DestroyLanguageManager and then deletes the same 32 bytes. The logic is sound, but ptr versus ptr2 hides which variable is raw memory and which is the built object. The comment above the try even has to explain what flag means. I'll rename ptr2 to memory, ptr to manager and flag to constructed, and reword the comment to match. Memory and constructed are the same names used for the same allocate-construct-cleanup shape around CopyAutoUpdateMessageCommand, which keeps the two consistent. I'm not restructuring the try/finally or folding in a helper, because the goal is readability with no change in behaviour.

Nothing outside these two methods changes. The null-memory path still yields a null manager with constructed set to true, and the deletion size stays 32. A test only needs to confirm the same behaviour as before. Construction then destruction leaves m_pLangManager null and frees the block once. A throwing ConstructLanguageManager still frees the raw block.